At startup the client ignores the server list set in the "server.Server" system value, because a fixed list of hosts written into the code replaces it. Operators should be able to choose which servers the client connects to through configuration alone, without rebuilding.

In the startup method, serverList is read from UtilEnum.getSystemValueStrArr("server.Server"). A few lines later it is overwritten by a literal string of three "host:port" entries joined by '|' and split with splitStrs('|'). So the configured value is fetched and then thrown away. The comment already says so. allServer and every later lookup see only the built-in hosts. The fix is to delete the literal assignment and keep the configured read. I'm not adding a fallback to the literal list, because that would hide a missing configuration behind hosts the operator never chose.

The comment about the '|'-separated format and index 0 being used when serverInt runs past the end should move up to the configuration read, in place of the stale comment. I still need to check that getSystemValueStrArr splits on '|' the same way, and how it behaves when the key is missing or empty. An empty array would break the index-0 fallback. A test should confirm that a configured list reaches allServer unchanged.